When the shown book changes, the image zone leaves earlier image-loading coroutines running. Stale downloads can finish late and write over the new book's images. Each texture web request also stays open and its resources are never freed. Switching books should show only the current book's images and release every request once it is done.

Right now the image zone builds a UnityWebRequest for each page with UnityWebRequestTexture.GetTexture, yields on SendWebRequest, then checks isNetworkError and isHttpError. It never disposes the request. UnityWebRequest holds native buffers, so every page load leaks until the GC finalizer runs, if it runs at all. Declaring the request with a using statement disposes it when the loop iteration's scope ends, even on the error branch. That is tidier than placing Dispose calls by hand at each exit. I should check that the project's C# version accepts the using-declaration form.

The second problem is in the refresh path. It resets _Index to 0 and starts LoadIcon, but coroutines from the previous book are still alive. Calling StopAllCoroutines before starting the new load cancels them. I could track each Coroutine handle and stop it on its own, but StopAllCoroutines is simpler. Before relying on it, I need to confirm that this MonoBehaviour runs no other coroutine that should survive a book change. ScanQRcode's OnClose gets the same fix, because StopCoroutine(OnStart()) passes a fresh enumerator and stops nothing.

A test should switch books quickly and check that only the latest book's textures end up displayed.